The text screen dump of the board has no way to show the idle hint. When the game points out a possible move by shaking items, that hint only appears in the animation. Text-driven tests and tools cannot see which cells are hinted. The screen text should list the hinted cells so that hint behaviour can be checked.

Today the ScreenText output prints the board followed by the time-left or moves-left line, and then the targets from LevelLoader. It says nothing about the hint. The game signals a hint by playing the "HintShake" animation on item Animators, so that animation state is the only record of which items are being hinted. The tests drive the game through "show" and check the text. Hints and shuffle are part of what the play tests want to cover, so the hint has to appear in that text.

I'll loop over board.nodes and guard against a null node, a null item, and an item with no Animator. I'll collect "i j" for each item whose Animator is playing with lastState equal to "HintShake". I'll print a "hint:" line only when at least one cell matches, so existing screen assertions on the output stay unchanged. The Animator members isPlaying and lastState still need a check. A test should wait idle until the hint fires, then assert the hint line names the expected cells. It should also assert the line disappears after a swap.